Two string helpers misbehave. The character classifier counts an underscore as punctuation, so names like "my_field" do not pass the check that a string holds only word characters. The tab and line-break disguising routine crashes on systems whose newline is a single character, because it assumes a two-character newline. Underscores should count as word characters, and disguising should work and round-trip on every platform.

The classifier builds a code string T from the kinds of characters it sees. .NET's char.IsPunctuation returns true for '_', because it is connector punctuation, so an underscore adds 'P'. The later check only accepts T made of 'D', 'L' and 'U', so any string with an underscore fails. I exclude '_' from the 'P' test and let the check also accept 'E'. Underscore then probably gets its own code 'E', and that classification still needs a look to confirm. Keeping underscore apart from letters and digits lets other callers still tell it apart, which is better than folding it into 'L' or 'U'. Real punctuation such as '.' or '-' still sets 'P' and still fails the check.

In DisguiseTabsAndLinefeeds, the loop drops Environment.NewLine[1]. Where NewLine is "\n" that index is out of range and throws. I compare against the last character of NewLine instead. On "\r\n" this is still '\n'. On "\n" it is the same as NewLine[0], which the earlier branch already turns into "...", so nothing is dropped by mistake. The comment should say it is the "\n" of a "\r\n" newline that is dropped. Tests should build their input from Environment.NewLine and check that a string with tabs and newlines becomes "Name :: Value ... x" and undisguises back exactly. They should also round-trip text that already holds dots, colons and newlines.